On the dose-response plot the error bars don't line up with the data once the axes use a display unit other than the base one. Each bar's ends stay at raw dose and QT values while the axes work in scaled units, so the bars end up in the wrong place. Both the standard-deviation and the min-to-max bars should sit on the same scaled axes as everything else.

Where the variation for one result is built, the code sets Point1X/Point2X to singleResult.Dose and the Y ends to MeanQT ∓ StdDev, or to MinQT and MaxQT. None of these values is multiplied by xAxisUnitFactor or yAxisUnitFactor. The mean points and the axis limits are probably already scaled, so the bars are only right when both factors happen to be 1. The fix is to multiply each endpoint by its axis factor. For the standard-deviation case I first form MeanQT − StdDev and MeanQT + StdDev and then scale the whole result. That is the same thing mathematically, but it shows that both the mean and the deviation are in QT units. I could instead rescale everything once after the plot is built, but that would differ from how the rest of the class scales its values, and it would break whenever the factors change later.

The DeviationType property needs enVariationType to be visible. I am declaring it public in CardioPlots.IOPlot, with doc comments on StdDev and Range, so callers and tests can pick a mode. I still need to check that it is not also declared anywhere else. A test should use factors other than 1 and check both modes: the endpoints should equal the raw values times the factor, a negative lower bound should scale the same way, and X should be the scaled dose at both ends.